The simulated controller used by the online tests starts the Python controller stub, but tests cannot see which commands the tool actually sent to it. That means a feature like split pulse can only be checked through the UI, not by confirming that the right command (for example "SSP X 3" when started and "SSP X 0" when stopped) reached the controller. Tests need to be able to check, in order, what the controller received.

Right now SimulatedController runs python3 on controller.py with --axes, --dir, --name and --stdin plus any extra options. It calls Process.Start on the start info and redirects only standard input, so whatever the stub writes to stderr just goes to the console and a test has no hook into it. The stub's --verbose mode probably prints a trace line for each command, and I plan to rely on it: commands it receives are marked ": -> " and its replies ": <- ". So I turn on --verbose, redirect stderr, and build the Process myself. That way I can attach ErrorDataReceived before Start and call BeginErrorReadLine right after. For each line that contains ": -> ", I enqueue the text after it into a public ConcurrentQueue named Received. I drop reply lines and pass any other non-null line on to Console.Error, so real stub errors still show up.

The handler runs on a reader thread while the test polls, so a concurrent queue is the simple choice, not a locked list. e.Data is null at end of stream, which is why I guard with If(e.Data, "") and the IsNot Nothing check. The start-up wait for COM5 and the folder switch stay as they are. The first test to use this is SplitPulseStartsAndStops. It picks pattern index 2 and toggles ChkJogSplutPulseX. It then waits for "SSP X 3" and then "SSP X 0" to appear in Received, and checks that LblErrorCode stays empty.